Attribute-bonus abilities do not clean up after themselves. When a card's ability gives attribute bonuses to other cards, the caller never receives the list of affected cards. Untriggering then removes the bonus from the wrong object, the card's own fighter or trainer, so the bonus stays on the cards that actually got it. Timed bonuses fail on trainer-owned cards and expire on the wrong object. Re-applying bonuses also adds a modifier or multiplier that the effect never enabled. Bonuses should be removed from exactly the cards that received them, and re-application should keep only what each effect defines.

In `TriggerEffect`, the switch hands attribute-bonus effects to a helper that fills `p_targets`. After the switch, the method then sets `p_targets = null` unconditionally, and the comment there admits that callers always get null. Whatever untriggers the effect later therefore has no targets to work with. The fix is to clear `p_targets` before the switch so branches that produce targets can overwrite it. An `out` parameter must be assigned on every path, so setting it first still covers the cases that don't touch it.

The helper has a second problem. It returns `l_parameterBonusTargetCards`, which is a field on this instance, and its contents are cleared on the next trigger. Even with the overwrite gone, a caller holding that list would see it emptied or refilled by a later trigger. I'll return a new list copied from the field. Copying is simpler than giving each trigger its own field-backed list. `COMPANIONS_IN_RANGE` is different: the set of companions in range changes with board position, so a stored list would go stale. For that target I'll return null, meaning untriggering should look up the cards in range at that time. I still need to check that the untrigger path handles a null `p_targets` this way and doesn't just skip the removal.

In `UntriggerEffect`, the loop walks `p_targets` but removes the bonus from `m_fighter`, or `m_trainer` as a fallback, so the owning card loses a bonus it may never have had. Each iteration should use the target card instead: `p_targets[i].Fighter` if it has one, otherwise `p_targets[i].TrainerComponent`. That matches how the bonus was applied in the first place. The existing `continue` earlier in the loop probably already skips null entries, but I'll confirm that before relying on it.

For timed bonuses with `DurationType.SECONDS`, the timer name dereferences `m_fighter.gameObject`. That throws for trainer-owned cards, where `m_fighter` is null, so I'll fall back to `m_card.gameObject` for the instance ID. The expiry callback also checks `m_fighter` and removes the bonus from it rather than from the `target` it was applied to. I'll capture `target` and check it through a `UnityEngine.Object` cast, so Unity's overloaded null check catches a destroyed target when the timer fires much later. One edge case: if some implementer of `IHaveAttributes` isn't a `UnityEngine.Object`, the cast yields null and the bonus would never expire. Implementers are probably components, but that needs a look.

The method that re-applies `m_currentlyAppliedAttributeBonuses` removes both the modifier and the multiplier, then adds both back. That gives an effect with only `m_hasAttributeMultiplier` set a modifier it never had, and the reverse for bonus-only effects. Removing both is harmless, so I'll keep that. Adding back will be gated on each effect's own flag, and the comment will be updated to say so.

Tests should cover several things. Triggering an attribute bonus on specific cards should return a non-null list of those cards, and a second trigger should leave the first list unchanged. A `COMPANIONS_IN_RANGE` trigger should return null. Untriggering should remove the bonus from each target card's fighter or trainer component and leave the owner alone. A seconds-duration bonus on a trainer-owned card should not throw, and when the timer fires it should remove the bonus from the target. A destroyed target should be skipped without error. Re-applying a multiplier-only effect should not add a modifier.